Searching for a mine to defend in the guild mine-defence (TD) screen does not work properly against the emulated server. A search should find a mine and charge gold. The cost starts at 100 and rises by 50 with each earlier search, capped at 500. The player's search count should also go up.

The test opens the Challenge window, picks the TD button, and waits for the TDInfoWindow find button to show and for GuildTDMgr to report it has queried. It then clicks Find. After that, GuildTDMgr should hold a collect-type challenge mine with a non-null refTDMine, and useTdTimes should be one higher than before. The server side probably needs a per-role counter. The test reads it as world.tdSearches keyed by role id, and a missing entry counts as zero searches. The price comes from a tdsearch setting in world.txt: 100, plus 50 for each earlier search, capped at 500. Reading the starting count means the test still passes after many runs share the same world. The other server files that handle the search request and the config entry still need a look.

The test should pin down three things: a mine is actually returned, the client's use counter agrees with the server's, and exactly the capped price is taken from the role's money. Reading the starting count from the server, not assuming zero, keeps the test independent of earlier tests in the class.